The product details page's supplier records use names that no longer match the vocabulary used elsewhere in the catalogue. The supplier lines, the "delivered but not listed" entries and the agreed-cost change history still carry labels like Name, Archived, Code, Preferred, LastUnitCost, PreviousUnitCost, Author and RecordedAtUtc. The bulk edit columns have already moved to names such as SupplierCode and AgreedCost. The details records are being renamed to match, and this reader has to build them under the new names so that it compiles. Page behaviour and the figures shown must stay exactly as they are.

This source reads the product's supplier links and builds a ProductSupplierLine for each one. It takes the link and supplier uids, the supplier's name, archived flag and code, the preferred flag and the agreed cost. It also takes the last and previous unit cost from that supplier's received deliveries: the first entry when the list has more than zero items, the second when it has more than one. Suppliers that delivered but are not linked become DeliveredNotListed entries carrying their latest cost. The agreed-cost history rows carry the author text from column 5 and a microsecond stamp from column 6.

The record types' parameter names are changing to SupplierName, SupplierArchived, SupplierCode, IsPreferred, LastCost, PreviousCost, UserName and AtUtc. This code uses named arguments, so every construction site has to follow. I am renaming only the argument labels. I am not touching the local row fields (line.Name, line.Code and so on), the SQL, the column indexes or the delivery-index logic, so behaviour stays identical. I could switch to positional arguments to avoid future churn, but named arguments are what guard against silently swapping LastCost and PreviousCost, or Agreed and LastCost, which share a type. So I keep them.

Beyond this file, anything that reads these properties probably needs the same rename. That likely includes view models, Razor or XAML bindings and serialisers, and I still need to check them, because a binding by string name would fail only at runtime. A test should pin that LastCost is the newest delivery and PreviousCost the one before it. It should check that both are null with zero deliveries, and that PreviousCost is null with exactly one. It should also confirm that the history's UserName and AtUtc come from the author and the recorded timestamp.